The static factory methods that build edition, pay-plan, payment, payroll-statement and DADSU objects accept an IPaieMainManager but only work when the manager is the concrete UbiMainManager class. Any other implementation of the interface, such as a lightweight manager used in tests or tools, fails with a cast error before the object is built. The factories should honour their own signature and work with any IPaieMainManager. Other generated model classes also carry redundant casts that should go, with no change in behaviour.

Right now every factory method in this file, from NewRapportMigrationExterne through the ListeSalaries and ListeJournalControle editions, NewRubriqueReelleDto, the two payment factories, the EtatsDePaie family and the two DADSU period factories, does the same thing. It takes an Object parent and an IPaieMainManager, casts the manager to UbiMainManager, calls CreateObject on the matching model, and casts the result to the requested interface. The result cast is expected. The manager cast is the problem.

The public contract says IPaieMainManager, but the body narrows that to one concrete class. A caller that passes a valid implementation not derived from UbiMainManager gets an InvalidCastException from inside the factory. The inline comments even say so: callers "must pass a manager that derives from UbiMainManager". That is a hidden requirement the signature does not express, and it blocks test doubles and alternative managers.

The fix I want is to pass mainManager straight through to CreateObject with no cast. This only compiles if the CreateObject that these models expose accepts the interface, or a type that IPaieMainManager converts to implicitly, so I need to confirm that signature before I rely on it. The code suggests two other options, and I reject both. Switching to an as-cast would turn a bad manager into a silent null handed to CreateObject, which is worse than a clear exception. Keeping the cast and documenting it leaves the interface parameter misleading. Passing the interface through keeps the factories honest and does not change behaviour for existing callers, since every UbiMainManager they pass today is still an IPaieMainManager.

On edge cases: a null manager used to survive the reference cast as null and reach CreateObject, and it still reaches CreateObject as null, so that path is unchanged. The result casts stay, so a model that returns the wrong type still throws, and a null result still comes back as null. Parent handling does not change either, since it is passed through unchecked as before. The comments about casts "on both the result and the manager" and about the UbiMainManager requirement will describe behaviour that no longer exists, so they need a look so they do not mislead the next reader.

The same cleanup applies to the generated model classes. There, property flags are wrapped in casts to UbiProperty.Flags even though the expression already has that type. Examples are Required, Required | Strong, C_Const, and the C_Const | C_Calculated | Const_Storable combination. Those are identity casts, so I can drop them with no change in meaning. In the DUCS link model, a cast of 0 to UbiString.Domain.CharConstraintEnum can become a plain 0, because the literal zero converts implicitly to any enum. I leave the (UbiString.Domain.CmpEnum)2 casts in place, since a non-zero literal needs them. Other files in the same family probably carry the same patterns and should be swept in the same way.

For tests, I want one that calls a representative set of these factories with an IPaieMainManager implementation that does not derive from UbiMainManager. It should check that no cast exception comes from the manager step and that the model receives that exact instance. A second test should keep pinning the result cast, showing that the returned object implements the requested interface. For the property classes, a check that the flags on, for example, ResteAPrendreReel, Organisme and CodeOrganisme are unchanged would confirm that removing the casts is purely cosmetic.